The attendance screen's search handoff to the docked "검색결과" results window no longer compiles, because the bare name 검색결과 does not reliably resolve to the results form in the 보기 namespace. Searching should fill the docked results list and its state counts again.

Right now this block calls _mdiForm.ShowResForm("검색결과"). It then takes the entry from _htDockingFormsNew["검색결과"] and casts it to the unqualified 검색결과 three times, once each for FillPerson, FillMainStateCountNewNew and MainSelectStateData. The shared helpers in DimodeUtils seem to have been reorganised, which probably brought another type named 검색결과 into scope. That would make the simple name ambiguous, or bind it to the wrong type. I could rename one of the types or add a per-file using alias. Qualifying each cast as 보기.검색결과 is more explicit and needs no new directive. It resolves through the enclosing DimodeChurch.Forms namespace, because this file sits in DimodeChurch.Forms.출결.

The same cast pattern appears across many forms in 출결, 교육 and 교세월보, and in DimodeChurch.Forms itself. Every one of them has to be qualified the same way, including the checks like GetSearchedPersonCount and the else branches that call SetDataToDetailForm. I still need to check whether this file's else branch casts too. Beyond a clean build, a manual search should fill the results grid and show the state counts.